The UI effect tests do not sit well with the rest of the player test suite. They look up child nodes on the appearance button in a different way from the other suites, which are moving to one shared child lookup. The frame-rate display check can also fail for no good reason: the display rounds its figures to hundredths, so the time it implies can come out slightly above the real elapsed time. The tests should use the same lookup as their neighbours, and the timing check should allow for the display's rounding. Otherwise the suite fails intermittently without any real fault.

The appearance-state test instantiates the "Camera/Appearance" prefab. It reaches the Plain, Glow, Caption, Selected and Pressed children with `Transform.Find`. The localisation and camera suites are switching their child lookups to `FindChild`, so I am switching this test to `FindChild` for every child too. That keeps one lookup convention across the player tests and avoids relying on two paths through the transform code. The test's behaviour should stay the same. It still checks that applying Selected hides Plain, shows Glow, enables the caption and rewinds and plays the Glow animation, and that clearing Selected disables the caption again.

The frame-counter test reads the last recorded call and takes `shown[5] * 30 / 1000` as the time implied by the first window. It asserts that this lies between 0.0001 and `Time.realtimeSinceStartup`. As the comment says, both figures are shown rounded to hundredths, so the rounded value can land just above the true elapsed time. Then the upper bound fails even though the counter is right.

I will add a small allowance of 0.001 to the upper bound rather than loosen the check any further. A hundredth's rounding, scaled by 30/1000, is far smaller than that allowance, so it still catches a window that really overshoots. The lower bound and the second assertion stay as they are. That second assertion checks that the two figures multiply to about 1000, within a tolerance proportional to their sum. So the test still pins down that the first window counts from startup and that the fps and milliseconds figures agree with each other.